The variable-assignment and conditional-hook code in FormatParser is hard to follow because several local names say nothing about what they hold. The operator positions are numbered index through index4, the start of a hook body is called startIndent, and the bracket-nesting counter in FindTagEndIndex is called whitespace. Anyone reading the operator precedence or the bracket matching has to decode these names first. I want them renamed so each one says what it holds, with parsing behaviour exactly as it is today. This is a readability cleanup only.

In the set-variable path, the value text is scanned with IndexOf for each of "+", "-", "*" and "/", and the results go into index, index2, index3 and index4. The branches below test these, trying multiplication first, then division, then addition, then subtraction. The comments explain that precedence, but the condition "index3 > -1" only means "the value contains a star" if you scroll back to the declarations. Other positions in the same block already have descriptive names: index_random, index_dataMap and index_var. So I'll follow that convention and rename the four to index_plus, index_minus, index_times and index_divide. Every use is in the same method, so the rename stays local to that method. I'll check that none of the old names shadow or collide with anything else there.

Further down, the position of the first "[" after the condition's ")" is stored in startIndent. Nothing there is about indentation. The value marks where the hook body opens, and the Substring call uses it to cut out the body up to FindTagEndIndex. I'll call it hookStart.

FindTagEndIndex has the most misleading name. It takes the tail of the text from index onward and finds every "[" and "]" in it. It adds one for each "[" and subtracts one for each "]". When the count comes back to zero, it returns index plus that match's offset. If it never does, endIndex keeps its default: the first "]" at or after index. The counter is a nesting depth, but it is named whitespace, which invites a reader to think it counts spaces. I'll rename it to depth and the substring t to rest. I won't touch the default fallback or the offset arithmetic, because this task is only about naming.

Nothing outside these methods should need to change, since every renamed identifier is a local and the public signature of FindTagEndIndex stays the same. For confidence, the existing behaviour is what a test should pin down. Each operator should pick its branch in the same order, including a "*" value that also contains "+". Values with "it" should use the variable's current value. A true condition should return its hook body with nested brackets included. FindTagEndIndex should return the matching close bracket for nested input such as "[a[b]c]". All of these results should match what the code produces before the renames.